The HSPA session-type classifier for this RRC release reports its own set of session-type values, and each other release's extensions report a different set for the same configuration. A dual-carrier or MIMO session therefore shows up under a different label depending on which message version carried it. Some labels here are also misleading, such as an "HSUPA" label for a downlink multi-carrier case. Every release should report one shared, consistent set of session types, so downstream consumers can compare and aggregate sessions across versions.

The method walks the optional fields of the IE in a fixed priority order, and the first non-null field wins. The order is additional DL secondary cell list, then DL secondary cell, then MIMO parameters, then UL E-DCH, then DL HS-PDSCH, and it returns null when none is present. The problem is the values it returns. Labels like HSUPALDCsessionInfo for the multi-carrier case and HSUPAMIMOsessionInfo for MIMO are unique to this release and misdescribe the configuration. The sibling extension methods for other releases each use yet another vocabulary (DcMode0, Dual64, MimoHsSession and so on).

I will keep the priority chain and the null fallback exactly as they are, because the surrounding comment stresses that reordering changes classification. I will only swap the five results for a common set: HspaPlusMultiCarrier, HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa. Every other release's classifier gets the same mapping, and the releases that have no additional-secondary-cell field simply start at dual-carrier. The unchanged comment still mentions HSDPADCsessionInfo, so it needs a look to match the new names. The per-release enum members are probably removed once nothing uses them, and callers that switch on the old names need checking.

Tests should pin each single-field case to its value. They should check that combined fields resolve to the highest-priority one, for example secondary cell plus E-DCH giving dual-carrier, and that an IE with none of the fields yields null.